Holding the validate button on an item selector fires the validation message every frame instead of once per press. The same selector can also miss its start position if it is set up after something else touches it. Validation should fire once per press, and initial state should be ready early.

Right now Update checks MPInputManager.IsUsed(ActionValid, 1). That is true for as long as the button is held, so validMessage gets sent repeatedly. The comment even says validation is checked every frame, while moves are throttled by pauseBetweenAction. I want an edge trigger, so I switch to IsStarting, which probably reports only the frame the press begins. I'll reword the comment to match. Move handling stays as it is.

_currentItem is set from startItem in Start. If another component enables the selector, or calls into it before its first frame, it sees an uninitialised index. Moving that to Awake sets it on load. MatrixItemSelector needs the same two fixes. Because its OnDisable and Update can now run before items is filled, it also needs null guards there. A test should hold the valid action over several frames and expect exactly one message, then release, press again and expect a second.